Firmware version parsing gets testing builds wrong. When the low nibble is above seven, for example 9, the major version always comes out as 7 and the mode takes the excess value. The top bit should instead mark a testing build and the lower three bits give the real major version. Without this, testing firmware and bootloader versions are misreported.

The branch for tmp above MaxMajorVersion computes MajorVersion as tmp - (tmp - MaxMajorVersion), which always equals MaxMajorVersion (7). It then casts tmp - MaxMajorVersion to FirmwareMode, so 8 gives mode 1 and 9 gives mode 2. The nibble actually encodes a flag in its top bit, so 9 is testing build 1, not major 7 with mode 2. I could keep the subtraction and only fix the mode, or mask the bits. Since tmp here is always at least MaxMajorVersion + 1, subtracting MaxMajorVersion + 1 yields the lower three bits. Mode becomes FirmwareMode.Testing directly rather than a cast of an arbitrary number. Values of 7 or less still go to the else branch.

The same arithmetic appears in the other version parsers, including BootLoaderVersion, so each one needs the same fix and comment. A test should show that a version string whose low nibble is 9 parses to major 1 with mode Testing. It should check this for both FirmwareVersion and BootLoaderVersion.